The ribbon controls don't agree on what to call the small-image-only display mode. Depending on the control it is Image16, ImageOnly, ImageOnlyMedium, ImageAndArrow or Default, so the same appearance has five names. Designers and the persistence layer should see one consistent small-image-only mode that sits alongside Image16AndCaption and CaptionOnly. Setting up a ribbon should not depend on knowing each control's private name for this mode.

In this control the small-image mode is spelled RibbonTabDisplayMode.Image16, and it is used in three places. The sizing switch sets MinimumSize to ButtonWidth plus WidthSmall by HeightSmall. ResizeBaseRectangles reserves an ArrowRectangle at the right edge for this mode and for Image16AndCaption. The paint path centres an ImageSizeMedium image inside ButtonRectangle. Sibling controls express the same idea as ImageAndArrow, ImageOnly, ImageOnlyMedium or Default. So these five names are being reduced to one enum value, Image16Only, and every control has to move to it. Once the old member is gone, any reference left behind stops compiling, so all three uses here must change together. I'm not keeping the old name as an alias with the same underlying value. The switch in the sizing code would then fail to compile if anyone wrote both as case labels, since they are equal in value, and the alias would keep the naming confusion alive.

The behaviour must stay exactly the same. The minimum size, the arrow rectangle and the centred image for this mode should come out as before, and only the name changes. Whether anything else still refers to the old names, such as designer serialisation or resource strings, needs a look. The SharePoint-side mapper still turns "Small" into the single-image mode, so persisted string values keep round-tripping. A test should set Image16Only and check the MinimumSize and ArrowRectangle this control produces, and check the string mapping in both directions.